The managed wrappers in Ixlelia.Galaxy, such as GalaxyScenarioEvent, put an unneeded [MarshalAs(UnmanagedType.U1)] attribute on the bool parameter of their protected virtual Dispose methods. That is interop noise on plain managed code. The Dispose signatures should be ordinary C#, and the unused interop import should go.

Each wrapper class here has a protected virtual Dispose(bool disposing) whose parameter is marked [MarshalAs(UnmanagedType.U1)]. That is why the file needs a using for System.Runtime.InteropServices. Dispose is only called from managed code, through the standard dispose pattern. It never crosses a P/Invoke or COM boundary, so the marshalling hint has no effect on its behaviour. It probably looks like it was copied from a native-facing signature. I'll drop the attribute from both Dispose overloads in this file. Then I'll remove the InteropServices using, which probably has no other users here, though I need to confirm that before deleting it.

The sibling file with the entity, action and asteroid wrappers has the same pattern and gets the same cleanup. That file keeps its using System. Behaviour stays the same: the `if (disposing)` branches are unchanged. Subclasses that override Dispose(bool) still match the signature, because MarshalAs is not part of it. A build is the main check. The existing dispose tests should keep passing.